The timer on the device client form that checks serial ports for idle time and reopens closed ones is still called by its designer default, timer2. The name says nothing about what it does, so the code and comments that refer to it are hard to follow. The timer and its tick handler should have a name that states their purpose, and nothing about their behaviour should change.

In the DeviceClient designer code a Windows Forms Timer is declared as timer2. It is created with this.components, set Enabled with an Interval of 15000, and wired to timer2_Tick. From what the rest of the client does with it, this timer watches port idle time and reopens closed ports. The startup code calls timer2.Start() next to reconnectTimer.Start(), and a comment in the data-received path calls it "the idle timer (timer2)". reconnectTimer already has a descriptive name, so timer2 stands out. I'll rename it to portTimer and the handler to portTimer_Tick. Enabled, Interval and the EventHandler wiring stay as they are. The job is a rename, not a redesign.

A designer field rename has to land in every place that uses it, or the build breaks. Those places are the field declaration, the constructor line in InitializeComponent, the designer comment block, the handler method in the code-behind, the Start() call, and the comment text. The test drives the handler by name through client.click("timer2_Tick"), so that string must become "portTimer_Tick". Because it is a string, the compiler won't catch it if it is missed. While I'm working in closeOpenPorts and the port setup, I'll also rename serEx to port and the handler local data to handler, since "data" reads like received bytes. The existing idle-close-and-reopen test should pass unchanged apart from the handler name.